When a player rebinds a key in the settings menu, the key they are holding to choose the binding registers as a fresh press of the newly bound control on the next frame. It can trigger the action or menu row at once. Binding a key should not count as pressing it.

Each frame the input update swaps previousValues and values, then fills values from KeyValue for each axis using the current keyboardBindings. Pressed detection probably compares values against previousValues. SetKeyboardBinding only writes the new key into keyboardBindings and PlayerPrefs. This frame's values were read under the old binding, so on the next update the held key shows as inactive-then-active under the new binding. That looks like a press. My fix is to move the per-axis read into its own ReadValues method and call it again right after changing the binding. Then values already reflect the new key, and the next swap makes previousValues agree. I prefer this to clearing or special-casing the pressed state, because it reuses the same reading code rather than adding a separate path.

The test should rebind through the real menu flow. Select the jump row with Space so the binding editor grabs a key, then hold K for several steps. It should assert that GetControlPressed("Cross", true) stays false on every step. The binding should still become K. A later distinct press of K should register normally and reopen the grab.